On the budget (予算) tab, the grids come up with no layout at all. The monthly budget-vs-actual view, the budget settings list, the yearly expense and income lists and the tree-based yearly view all show default column headers, default widths and default alignment, and they ignore the color scheme. The totals row under each table does not line up with the columns above it. Headers should be meaningful, amounts right-aligned, and the current colors applied. The monthly view should also show how much of each budget has been used, and overspent items should be easy to spot.

The design routines for the budget tab in cdn_datagrid_class exist but do nothing: dg_design_yosan_a, dg_design_yosan_b, dg_design_yosan_year, dg_design_yosan_year_income, dg_yosan_color and tg_design are all empty. Whatever binds data to mainForm.YosanControl.dgYosanA, dgYosanB and TreeGridView1 probably calls them, but the grids keep their raw column names and default sizing. The summary grid dgYosanB under each main grid sizes its columns on its own, so its totals drift out of alignment with the columns above.

The settings list and the monthly list have the same shape: a category, four numeric columns and a remarks column. So I make dg_design_yosan_b the base routine. It turns off auto-size on both grids, sets fixed widths of 130, 80, 80, 80, 80 and 100, centers the headers, left-aligns the category and remarks, right-aligns the numbers, copies width and alignment onto the summary grid where that column exists, and lets the remarks column fill. dg_design_yosan_a calls it and then only swaps the headers to 費目, 予算, 実績, 残額, 消化率, 備考. I prefer this to a second copy of the width table, which could drift apart from the first.

The monthly view also needs the usage rate in the percent column. For every row of both grids I compute actual over budget, round it, and append "%". The actual column is stored as a negative number (expense), so I negate it first. The budget cell can be Null in the totals row when no categories exist, so I check IsNumeric and treat a non-numeric value as zero. When the budget is zero I leave the cell empty instead of dividing by zero. Actuals get ccd.table_text_out, and a negative remainder gets ccd.table_text_red. Convert.ToDecimal on a DBNull actual or remainder would still throw, so I need to check whether those columns can ever be Null.

The yearly expense list has a budget column and the income list does not. Rather than pass a flag, I infer the layout from the column count. Twelve months plus the 年間計 column make 13 trailing columns, so first_month is Columns.Count minus 13. Column 0 is the category, anything before first_month is 予算, the months are labeled 1月 through 12月, and the last column is the year total. Both grids use Fill mode, with larger fill weights for the category and total columns, and the summary grid copies each weight. Because of this, dg_design_yosan_year_income can just call the same routine. That loop indexes b.Columns(i) with no bounds check, so the summary grid must have the same number of columns as the main grid.

For the tree view, tg_design copies TreeGridView1's fill weights onto dgYosanB and sets the same alignment rule, again assuming the column counts match. dg_yosan_color applies the ccd palette to all three grids: background, text, row and alternating-row colors, selection colors equal to the normal colors, grid color, cell border style and row height.

A test should check the yearly header labels both with and without the budget column. It should check the percent text for a normal row, an empty cell for a zero or Null budget, red for a negative remainder, and that the summary column widths equal the main grid's in the fixed-width layouts. The callers' column order (category first, remarks sixth) has to match these assumptions, so I still need to look at them.